The check for whether a 3D point lies in a triangle gives wrong answers. It is meant to test the point against the triangle's projections onto three coordinate planes. In practice every projection test sees only the point's first two coordinates, whatever plane it is for. In one projection the point's coordinates are also in the opposite order to the triangle's. So points are accepted or rejected against the wrong 2D shape, and anything built on this test in the packaging logic becomes unreliable. Each projection should compare the point and the triangle using the same pair of axes.

The method builds three `Polygon2D` projections of the 3D triangle by copying two of each vertex's coordinates. It sets `pointX`/`pointY` from the point for each projection. Then it calls `PointBelongsToPolygon2D(point, …)` with the whole 3D `point` array instead of those two values. The existing comment admits this: the 2D test reads only the indexes it cares about, probably 0 and 1. So `pointX`/`pointY` are dead values, and every projection is tested with `point[0]` and `point[1]`. That is only right for the projection whose triangle coordinates are also taken from indexes 0 and 1. The other projections compare mismatched axes.

My fix is to pass a fresh two-element array `{ pointX, pointY }` to each 2D call, so the values already computed for each plane are the ones used. I could instead try to index the 3D array to suit the 2D routine, but that couples the 2D routine to 3D layouts and hides the mistake again. A small array is clearer. It also makes the misleading comment pointless, so I drop it. Once the values are really used, a second bug shows up. In `triangleByPlaneYOZ`, coordinate 0 of each rib endpoint is the triangle's `Coordinates[2]` and coordinate 1 is `Coordinates[1]`. The point, however, was set as `point[1]`, `point[2]`. I swap it to `pointX = point[2]`, `pointY = point[1]` so it matches the triangle. The third projection uses `[0]`/`[1]` for both triangle and point, so it needs no reorder. The plane names don't quite match the axes used, but I'm not renaming anything here.

The final rule, that the point counts as inside if any projection contains it, stays as it is. Tests should use a triangle and point whose containment differs between projections. For example, take a point inside the projection that uses coordinates 2 and 1, but outside the one using 0 and 1. The old code would use the wrong pair there. Tests should also check that a swapped-axis point on the YOZ projection is judged correctly. Other callers of `PointBelongsToPolygon2D` that pass 3D arrays probably need a look too.